In the title detail view model, the entitlement lookup (fetch my entitlements, keep only whole-edition ones, collapse duplicate edition ids) is written out twice: once in the main detail load and again in the later refresh path. The two copies can drift apart. Have both paths share a single implementation so that owned-edition state is always computed the same way. Behaviour should not change.

Today the detail load calls `_api.GetMyEntitlementsAsync(token)` inline, right after the wishlist check. If the response code is "00" and the response is non-null, it rebuilds `_ownedWholeEditionIds` from entries where `OwnsWholeEdition` is true, projected to `EditionId` and collected with `ToHashSet`. The refresh path further down gets a token from `_authSession.GetValidAccessTokenAsync()`, returns early if it is null, and then repeats the same block without the explanatory comment. It is one piece of logic kept in two places.

I'll move that block into a private async method that takes the token, and call it from both places. I'm not adding an owned-editions property or an extra wrapper around the API. The refresh path keeps its null-token guard, now written as "if not null, load", so a missing token still does nothing. The comment about whole-edition filtering and duplicate collapse goes with the helper.

Edge cases stay as they are. A non-"00" code or a null response leaves the previous `_ownedWholeEditionIds` untouched, and ordering within the main load is unchanged. I also have to check whatever follows the assignment in the refresh path, such as recomputing edition ownership flags, so it still runs after the helper returns.

A test should pin down three things: duplicate whole-edition ids collapse, entries that are not whole-edition are excluded, and a failed response keeps the prior set. Each should be checked on both the load and the refresh path.